In SettleBtnContrl, the upgrade and repair button handlers each build a PageLog in a throwaway local variable, only to hand it straight to Logment.self.setPageGoto. Tidy these so the log entry is passed inline. The aim is to match the same cleanup in PlaneBtnContrl, with no change in behaviour.

BtnUpdateLv and BtnRepair in SettleBtnContrl each declare a var newlog holding a PageLog with PageEnum.Page_Btn. The text is "升级" with Path_Update for upgrade, and "修复" with Path_RepairTip for repair. The handler passes the log to Logment.self.setPageGoto and then opens PanelUpdate or PanelRepairTips. The local is never used again, so it is just noise. PlaneBtnContrl has the same pattern in its upgrade and repair handlers and is being cleaned up alongside, so doing both keeps the button controllers consistent.

I am constructing the PageLog directly in the setPageGoto call. Argument order, strings, enum values and the call order stay identical: the log is recorded first, and the panel opens after. Since nothing observable changes, no new test is needed. If anything is checked, it should be that pressing each button still records the same page log before its panel opens. I am not making a shared helper for these calls. The call sites are few and each one is a single line now.